In BlueprintEpisode.Build, the variables that stitch stage blocks together have misleading names. tileSubSize is really a count of rows already placed, and superSort is just a merge buffer. That makes the Z-offset logic hard to follow. Rename them for readability, with no change in behaviour, to match the sibling blueprints.

Build takes the first sorted stage's cells and then, for each further stage, builds its cells with an incremented level. It copies old and new cells into a fresh array and shifts each non-null new cell along Z by tileSubSize times StageMotherSystem.tileSize. tileSubSize is computed as the array length divided by 3. That is the number of rows accumulated so far, probably because these stages are three tiles wide, not a size. superSort is nothing more than the concatenation buffer. I am renaming them to rowsPlaced and merged, the same vocabulary I am using in BlueprintDistrict and BlueprintCityMixer, so the shared pattern reads alike in each place.

I am keeping the loop, the order of copying and offsetting, and the divide-by-3 exactly as they are. Pulling the merge into a shared helper across the blueprints is tempting, but it would go beyond a rename. Any existing check should still see identical positions: cells from the second stage onward are offset by the accumulated row count times tileSize, and null cells stay untouched.